Two problems show up in the Modbus gateway view. First, the "check filtered" and "uncheck filtered" commands never touch the last visible row, so after filtering the tree one entry always keeps its old check state. Second, saving a custom driver bumps its version, but the stored value can come out as something like 1.2000000000000002. On machines with a comma decimal separator it can also be misread or written with a comma. Both filtered commands should cover every visible row, and driver versions should step cleanly by 0.1 regardless of the machine's regional settings.

The "CheckFiltered" and "UncheckFiltered" branches walk GatewayModbusUcReference.TreeViewModbus.VisibleItems with a loop bounded by `i < VisibleItems.Count - 1`. Each visited item is cast to GatewayModbusRowViewModel and has IsChecked set. That bound stops one index early, so the final visible item is never visited. With a single visible row the loop body never runs at all. The fix is an off-by-one correction: bound the loop by `i < Count`. The cast inside stays as it is.

The driver-version code in the three branches for the A, B and C slots follows one pattern. It reads VeA, VeB or VeC as a string and converts it with Convert.ToDouble using the current culture. It adds 0.1, then writes `v.ToString()` back to driver.Version and to the custom driver entry. There are two problems here. Binary floating point cannot represent 0.1 exactly, so repeated increments build up error, and the default double formatting can print that error in the saved string. Also, both parsing and formatting follow the thread culture. A version written on one machine and read on another with a different decimal separator can parse to the wrong value or fail outright.

To fix the first problem, I round the sum to one decimal place with Math.Round(v + 0.1, 1). This keeps the stored representation as numeric text, which the rest of the code probably expects. Switching to decimal would also avoid the drift, but it changes more than needed, and the values are already handled as doubles. To fix the second, I pass CultureInfo.InvariantCulture to both Convert.ToDouble and ToString, so the version always uses a period. That means adding a using for System.Globalization. All three slot branches get identical treatment, and the DriverDate and IdDriver assignments around them stay untouched.

There are some edge cases. Versions that were already saved under a comma culture will now be parsed invariantly. A value like "1,2" would then be read with the comma treated as a group separator and come out as 12, so existing data with commas probably needs a look. Rounding to one decimal also means any version that was deliberately stored with more precision gets collapsed. For example, 1.25 becomes 1.4 after the increment, not 1.35, because 1.35 rounds to 1.4 under Math.Round's default midpoint behaviour. That seems acceptable for a simple tenth-step scheme, but it is worth knowing. An empty or null VeX string is not newly handled. Convert.ToDouble on null returns 0, and on an empty string it throws, the same as before.

I should also check whether other places read these version strings, such as a loader or an export. They may still parse with the current culture, and if so they would need to become invariant too for round-trips to hold.

Tests should pin down several behaviours. Checking or unchecking filtered rows must flip every visible item, including when exactly one row is visible. Incrementing "1.1" must yield "1.2", not a trailing-noise value. Many successive increments must stay exact to one decimal. The result must be identical when the current culture uses a comma separator, for example by running under a German culture.